The field dispatch methods in our message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) are cluttered with casts and parentheses that do nothing. fieldId is already an int, but every switch and comparison still casts it to int again or wraps it in extra brackets. That makes a long, repetitive file harder to read and review, and it invites the question of whether the cast matters. I'd like these dispatch expressions written plainly throughout the ElleRix message classes, with field lookup, assignment and metadata behaving exactly as they do today.

Every override in these classes takes `int fieldId`. Each first buckets by last digit with `switch ((int)(fieldId % 10))`, then matches the exact id with checks like `if ((int)fieldId == 2438726)`. Since `fieldId` is an int, `fieldId % 10` is already an int and the cast is a no-op. Each `(int)fieldId` in an equality test is a no-op as well, because fieldId is already an int. Other classes in the same namespace write `switch ((fieldId % 10))` with a doubled pair of parentheses, which is the same noise in a different form.

There is nothing to fix in behaviour. The point is legibility. The file repeats the same pattern across several classes: the clientId/storagePoolId class, the type/name class, the seven-field class with renrilioId, spaceFree, productionFileSystem, totalSpace, spaceUsed, name and percentageUsed, and the potentialSpace/spaceFree/timeStamp/spaceUsed class. A reader has to stop at each cast and ask whether fieldId might be a long or some other type somewhere. It never is.

The code itself suggests a larger rewrite. Some of the other classes already nest a `switch (fieldId)` inside the digit bucket, and a dictionary keyed by id would remove the bucketing altogether. I'm not doing either. The comments here explain the last-digit bucketing explicitly and tell maintainers to add a new id to the matching case in every switch. Changing the dispatch shape would make those comments wrong and touch far more than readability. So I keep the two-level structure and the existing `if` chains, and only drop the redundant cast and brackets from the switch expressions and the id comparisons.

I have to be careful not to touch the casts on `fieldValue`, such as `(ulong)fieldValue`, `(long)fieldValue`, `(int)fieldValue` and `(string)fieldValue`. Those are real unboxing conversions. The comments around them, about needing a boxed ulong for clientId or a boxed long for spaceFree, describe behaviour that stays exactly as it is. On edge cases: a negative fieldId gives a negative remainder from `%`, both with and without the cast. Such an id matches no case label and falls through to the default or the end of the switch as it does now. An id whose last digit matches a case but whose full value matches no field still passes through the `if` checks without a hit. Shared ids such as 3373707 for name and 2001042 for spaceFree are unaffected, because the comparisons stay per class.

The same tidy-up belongs in the other message classes. That covers the `switch ((fieldId % 10))` forms and the `int _switch_index = ((fieldId % 10));` assignment in one of them. The doubled parentheses inside their `if ((fieldId == ...))` conditions are a separate cleanup I'm leaving for now. I still need to check the remaining files in the namespace to make sure none of them uses a fieldId parameter of a different width, where removing a cast would change meaning. All the overrides here take `int`, so this file is fine.

Tests should show that nothing moved. For each class, set every field through setFieldValue with the correctly boxed type and read it back with getFieldValue, checking both the value and the specified flag. getFieldDef should return the expected name, primitive type and id for every known id. getFieldAttribute should answer the same way for every known id, including the timeStamp case that returns an XmlElement and null for XmlAttributes. An unknown id in an occupied bucket, an id in an empty bucket and a negative id should all yield false or null. A wrongly boxed value, such as a long for clientId, should still throw InvalidCastException.